The ScbeService partial class no longer builds. Several methods are written out twice: once in the hand-written partial files and again in ScbeService-generated.cs. In this file the duplicates are GetAllCollectionsAsync, IsCollectionRegisteredAsync, AddCollectionAsync, RemoveCollectionAsync and DoRemoveCollectionAsync. Other partial files have the same problem. The class should compile with exactly one definition of each member, and the generated file should be the one that counts. The hand-written bodies should stay readable in the source so the two can still be compared. Methods that exist only once, such as the synchronous lookups, must keep working as they do now.

ScbeService is split across several partial files. This one holds the collection operations: GetAllCollectionsAsync, which returns an empty List<Collection> on one of its paths; IsCollectionRegisteredAsync, which ends by calling the synchronous IsCollectionRegistered; AddCollectionAsync and RemoveCollectionAsync, which both take a forceSync flag; and a private DoRemoveCollectionAsync that builds a CollectionRemoved ScbeResultArgs. ScbeService-generated.cs declares these same members. Within one partial class that is a duplicate-definition compile error, so the whole service fails to build. The fix is to keep one copy of each member.

I could delete the hand-written copies outright, or I could strip the members from the generated file. Editing the generated file is fragile, because regenerating it would bring the members back. Deleting the hand code loses an easy side-by-side reference. So I'll wrap each duplicated block in a conditional-compilation region keyed on a symbol the project doesn't define. I still need to confirm nothing defines SCBE_REPEAT. Each region gets a one-line comment naming the member it repeats and where the live copy is. Each #if has to enclose the XML doc comment and the method together, so no doc comment is left dangling.

The members that exist only here must stay compiled. That means IsCollectionRegistered, the name lookup over collectionsDict, and the method that removes a collection from the server and from remote places. That last method probably calls DoRemoveCollectionAsync, so it will now bind to the generated version. DoRemoveCollectionAsync is also defined in another hand-written partial file, and RemoveAllUserDataAsync, the favorite-add methods, RenameCollectionAsync and a Sync method elsewhere have the same duplication. All of those need the same treatment, or the build still fails. I should check that the generated signatures match, including return types, parameter lists and accessibility, so existing callers still resolve.

A test should establish that the project builds and that each of these members resolves to a single definition. It should also check that callers see the same results as before. GetAllCollectionsAsync should still give an empty list rather than null on its fallback path, and removal should still report CollectionRemoved through ScbeResultArgs. Add and remove should behave the same with forceSync set and unset.